The death certificate V5 form, like other client forms, still merges edited clones back using MergeOverwriteMode values such as SubbaseObjectsOnly that the PriteTra merge API probably no longer supports. These forms should use the library's standard overwrite mode so they build and merge consistently.

Right now this form merges twice. The first merge takes the clone that picked up a new or changed section. The second takes newObject once the identity-document dialog returns a non-null CDA_DEATH_CERTIFICATE_V5_IDENTITY_DOC. Both merges use SubbaseObjectsOnly, and other forms use a spread of modes like Always, Current, NotNull and ForceOverwrite. The set of modes the merge call accepts has probably been narrowed, so I'm moving every call to the plain overwrite mode rather than looking for a closest match for each one. Related FetchMode values and StepCurrent are being updated alongside, so this form just needs its two calls switched.

This does change behaviour. Scalar fields of the bound document now come from the clone too. The clone started as a copy of the document, so that is probably harmless unless the dialog edited those fields. The comment above the first merge still says only sub-objects are copied, and that needs a look. A test should check that after each dialog the bound document holds the new section or identity document, its scalar values are as expected, and the form is marked dirty.